The level properties dialog does not match the label-format and field-type values used by the other designer dialogs. Non-image levels should offer the same short and long label formats that columns and details offer. Reference-type templates should populate the label list from their SQLGetRowLibs queries.

Today the level dialog narrows avComboBoxEnumLibFormat to ReportLibFormat.Auto and ReportLibFormat.Document for every non-image element. It fills vComboBoxLib only when the template type is ElementFieldType.SimpleField. The column and detail dialogs are moving to a single set of values: Shortest and Longest for the narrowed format list, and Reference for templates that carry label queries. Probably the report engine and the web connector move to these names too. If the level dialog keeps its own pair, levels would offer format choices that columns and details do not. Reference templates would then show an empty label list.

I switch the filter to Shortest and Longest, and the condition to Reference. I keep the dialog's existing structure rather than rewriting it. The comment above the filter still names Auto and Document, so it needs a look. A test should check three things for a non-image level: the combo offers only Shortest and Longest, the saved LibFormat is still selected, and a Reference template with SQLGetRowLibs entries fills vComboBoxLib.